Several host-driven test classes each carry their own copy of the same new-game input script: language choice, title intro, new game on Normal. When the startup flow or its timings change, every copy has to be edited by hand. That keeps the copies in step by luck, not by design. The script should live in one place that every test uses.

Today HostInputTests holds a private NewGame array of waits and presses: "wait 330", "press Return", and so on up to "wait 600". It spreads that array in front of its own movement steps. MapEventTests has the same sequence written into NewGameToTheNorthRow. MenuJobTests has it again as a semicolon-joined string. All three describe the same thing, a first start that leaves the player on the first map at 15,8, so any retiming of the intro means three edits.

HostRun is the static helper that all of them already call to play a script, so I'm putting the shared array there, with a doc comment saying where the player ends up. HostInputTests then spreads HostRun.NewGame instead of its local field, and I delete that field. MapEventTests spreads the same array and appends its hold-up steps. MenuJobTests keeps its string form by joining the array with "; " and adding its trailing steps. I need to make sure the join gives the same separators the old literal had. The tests themselves are the check here: their assertions on map 219 positions and item text should pass unchanged, which shows the script still plays the same way.